The task dialog in the UI shows stale state when it is reused. If a player opens a task whose accept level they haven't reached, the accept, accept-talk, accepted and can-finish panels stay however the previous task left them. Only the talk text changes, so an earlier task's panel or buttons can still appear. Reward item slots can also stay hidden from an earlier display and never come back. Each time the dialog shows, it should reflect only the current task: no panels when the level is too low, and every filled reward slot visible.

In the status-0 branch, the code checks `DBActor.LocalActorInfo.level` against `mTaskInfo.accept_required[0].val`. When the level is high enough, it toggles the four panels based on how many accept talks there are. When it is too low, nothing is toggled. The existing comment admits this: the panels "keep whatever state the previous show left them in." Since the same dialog object serves many tasks, that leftover state leaks across tasks. I'll add an else branch that sets `mCanAcceptPanel`, `mCanAcceptTalkPanel`, `mAcceptedPanel` and `mCanFinishPanel` inactive, and rewrite the comment to match. Hiding all four is the same result the code already gives for the zero-talk case, so the too-low path behaves the same way.

The reward loops have a related problem. They get children of `mRewardTableTrans` or `mFinishRewardTableTrans` by index and fill in the item info and button, but they never make the child active. If some other code hides unused slots, a slot hidden for a task with fewer rewards stays hidden when a task with more rewards reuses it. That other code probably exists and should be checked. Setting `itemTransform.gameObject.SetActive(true)` right after taking the child fixes this at all three fill sites: the two accept-reward loops and the finish-reward loop. Re-enabling each filled slot is simpler than resetting the whole table on every show.

Tests should show a task the player can accept, then one with a too-low level, and check that all four panels end up hidden. They should also show a task with one reward, then one with several, and check that every filled slot is active. Slots past the reward count stay under whatever hiding logic already exists.